The inflate decoder works, but its internals are harder to read than they should be. Inside the nested types, references to the helper types carry a redundant outer-class prefix. The decompression loop's scratch buffer has a generic name. The dynamic-block reader is named and parameterised as if it returned trees or lengths, when what it hands back are arrays of assigned Huffman codes. These misleading names make the block-header logic harder to follow and review. I want the naming tidied so the code says what it does, with decompression behaviour exactly as it is today.

Today `Decompress` allocates a 4096-byte scratch array named `array`. It loops calling `Decoder.Read` until it returns 0, writing each chunk to the output stream. Inside the nested `Decoder`, every mention of the sibling nested types is written with the outer-class prefix: `Inflater.BitReader` on the field, the constructor and the static helpers, and `Inflater.SlidingWindow` on the window field. When a dynamic block header is seen, the code calls `ReadDynamicTrees`, which fills two out parameters called `literalLengths` and `distanceLengths`. Those are then passed to `HuffmanTables.CreateTrees`.

The naming problem is concrete. `ReadDynamicTrees` builds no trees. It reads the code lengths, copies them into `HuffmanCode[]` arrays by setting each element's `Length`, and then runs `HuffmanTables.AssignCodes` over each array. What leaves the method are populated codes, not bare lengths. The trees are only built afterwards by `CreateTrees`. So both the method name and the out-parameter names misdescribe their contents, and a reader following the dynamic-block path has to look inside to learn which stage of the pipeline they are at. I will rename the method to talk about codes and rename the out variables, both at the call site and in the signature, so that "codes" flows into `CreateTrees` and becomes trees there. The local `lengths` array that holds the raw integers from `ReadCodeLengths` keeps its name, because it really is lengths.

For the prefixes, code nested inside `Inflater` already resolves `BitReader` and `SlidingWindow` to the sibling nested types, so the qualification adds noise and no meaning. I prefer dropping it over the other consistent option of qualifying everywhere, because the unqualified form is what a reader expects inside the containing class. I considered renaming the nested types themselves, but that widens the change for no readability gain. The buffer in `Decompress` becomes `buffer`, which matches the parameter name `Decoder.Read` already uses.

The one thing I need to check is name resolution. If `Decoder` or anything enclosing it declared its own member named `BitReader` or `SlidingWindow`, dropping the prefix would bind to that member instead. I will confirm there is no such clash before relying on the short names. The `Decoder` construction in `Decompress` loses its prefix too, and the same question applies there. Since `ReadDynamicTrees` is private, its only caller should be the dynamic-block branch in the block-header handling. I will still search the file for any other reference before renaming. The `out` semantics and the order in which the literal and distance arrays are filled stay as they are, including the literal/distance split at `literalCount`, which lets a repeat run cross from one set into the other.

Nothing about control flow, the 4096-byte buffer size, the 32769-byte window or the end-of-block bookkeeping moves. `storedBytesLeft` is still zeroed before the trees are built and `blockEnded` still reset after. Any difference in behaviour would mean I renamed something I shouldn't have.

A test should pin this down by decompressing streams that exercise all three block kinds, stored, fixed and dynamic, and comparing the output byte-for-byte with the expected data. The dynamic case matters most because that path is the one being renamed. A stream whose code-length repeats span the literal/distance boundary, and inputs larger than one 4096-byte read, would confirm the loop and the split still behave.